On this MFA device-settings page, the subscription ID is taken from the last segment of the full URL. When the URL carries a query string, the query text gets attached to the ID sent to the backend. Separately, when loading fails, closing the error dialog can leave the user stuck on a broken page. The ID should come from the path alone, and closing the error dialog should always return the user to the MFA authenticators list.

Today OnInitializedAsync does `_navigationManager.Uri.Split("/").LastOrDefault()`. This page always reads id, type and provisioningUsername from the query string, so the URL has a query. That means the last segment is something like "abc?id=…&type=…", not the bare ID, and it is concatenated into the MFASettingForDeviceInfo call. Parsing with `new Uri(...).AbsolutePath` drops the query and fragment before splitting. That is simpler than trimming at '?' by hand and also handles '#'. A trailing slash would still produce an empty last segment, which probably needs a separate check.

The error path awaits ShowMessageBox with only a cancel button ("Close") and navigates only when the result is non-null. With only cancel available, that result is probably null, so the user stays on the page. I will await the dialog and then navigate to /Authenticators?type=MFA every time. The sibling pages use the same pattern, so they need the same fix. A test should check that a URL with a query string yields the bare subscription ID, and that a failed load navigates to the list after the dialog closes.